The bankbook management window does not build. Its calls to the authority check and to the shared find-window refresh helpers pass named arguments that those methods do not declare, and the row refresh passes an ordering argument the helper does not take. The window should compile and keep its current behaviour, so the project builds and its tests can run against it.

When the window opens in add-new mode it calls GVar.Auth.CheckAuth with showMsg and manageAdmin. The list refresh calls m_helper.RefreshSheetCommon with sql, where1, strFind, searchLimitbox, orderby and isCut. The row refresh calls RefreshSheetRowCommon with sql, code, savemode and orderby. These names probably no longer match the declared parameters, which seem to use an underscore style such as _isShowMsg, _sqlSelect, _sqlWhere, _findWord, _searchLimitBox, _orderBy, _isIgnoreSpace, _code and _savemode. Sibling windows fail the same way with names like checkSpace, isMultiFrom and assignto.

The fix is to rename each named argument to the declared name and keep every value the same, rather than switching to positional arguments. Named arguments keep the booleans readable. I still need to confirm that _adminValue means what manageAdmin meant, and that isCut maps to _isIgnoreSpace. The row refresh has no ordering parameter, so orderby is dropped there. Its local variable is then unused, which does no harm when refreshing a single row. Other windows and the BizMode references need the same kind of fixes before the build succeeds. A test should check that the list query still applies the where clause, the escaped find text and the order.